When documents are sent to the ERP, the CnpjCpf field is filled with the street number from the partner branch's address instead of the person's tax ID. The ERP therefore gets a wrong identifier for the customer or supplier. CnpjCpf should carry the CPF/CNPJ held on that same address record.

The AutoMapper profile maps the fiscal document onto the ERP payload. For CnpjCpf it currently reads s.LcfPessoaFilial.LcfPessoaEndereco.Numero. Numero is almost certainly the house or street number, so the ERP receives something like "123" as the tax identifier. The neighbouring mappings, such as NumeroEmpresa from IdEmpresa and EspecieNF from SiglaDocumentoFiscal, look right. This one appears to be a mistake of picking the wrong sibling property on LcfPessoaEndereco.

The smallest fix is to keep the same navigation path and read the Cpf property instead. I would not look for the document on LcfPessoaFilial or elsewhere for now, because the address entity already exposes Cpf and the target field name implies either CPF or CNPJ. I still need to check whether Cpf also holds CNPJ values for companies. If it does not, a fallback is needed. I also need to confirm the expected formatting, digits only or masked. AutoMapper's MapFrom tolerates a null LcfPessoaFilial or LcfPessoaEndereco and yields null, so that behaviour does not change. A test should build a source where Numero and Cpf differ and assert that CnpjCpf equals the Cpf value.